The certificate-checking code still depends on the Visual Basic runtime helpers. Its catch blocks record and then clear a VB "project error" only to discard the exception. The code should be plain C# without the Microsoft.VisualBasic dependency. Probe failures must still be swallowed silently, as they are today.

Right now, when building an X509CrlDistribPointExtension or an X509CnpjExtension from an extension throws, each catch calls ProjectData.SetProjectError, copies the exception into an unused vExcecao local, and then calls ProjectData.ClearProjectError. The net effect is nothing: the exception goes nowhere and the matching flag (vCertificadoCRL or vCertificadoCNPJ) simply stays unset. Those calls are the only reason this file imports Microsoft.VisualBasic.CompilerServices. I can replace them with a bare catch (Exception) and drop the using. The comment stays, reworded, so it is clear that swallowing the exception is intentional. I am keeping the catch instead of letting exceptions propagate, because callers probably rely on a failed probe meaning "not present".

The other files that use Operators.CompareString for binary, case-sensitive comparison change at the same time. The string == operator is ordinal and case-sensitive, so it looks like a direct replacement. The one difference I need to confirm is null: CompareString treats null as equal to an empty string, and == does not. Subject and element names should never be null there, but I want to confirm that. A test should check that a certificate lacking either extension still leaves its flag false, without throwing.